In the employee window, the "Kategorien" group stays empty. Categories can be assigned to an employee, for example "Ersthelfer", and they are saved, but the window never lists them. That is issue 93, item 2. When I pick an employee in the search panel, the group should list that employee's category names. When I pick another employee, it should list that person's categories instead. A newly saved employee takes over the template's categories, so he should show those. Without this, users cannot see an employee's categories in the window at all.

The control behind the "Kategorien" group is KategorienListenAnzeige. Today it is a bare UserControl whose KategorienListe is an auto-property. Assigning a list only stores it and draws nothing, so whatever PersonalFormular hands over on selection never reaches the screen. The data side seems fine. Records keep their categories through KategorienListe.Add and Speichern, so the fault is in the display alone.

I could change PersonalFormular to fill a list box itself on each selection. I would rather make the display control own its rendering. It gets a docked ListBox that the property setter refills: clear, then add the list's Items. Then every form that assigns KategorienListe shows the categories, not just the employee window. The setter has to cope with two cases. Null means the record has no categories, so the box must be empty. A new assignment must replace the old entries, not add to them, which is why it clears first. Items keep their order, and the box shows them by their text. Whether PersonalFormular actually assigns the property each time the selection changes still needs a look. If it does not, that hook has to be added too.

The test should follow the user's path as closely as possible. A new tenant has no root for the personnel category tree, so the test inserts one, much as the import adds categories. It then creates two category sets. One employee, "Helfer", is in "Ersthelfer". The template, Personal 1, is in "Schweißer" and "Staplerschein". The employee window is built the way PersonalFenster builds it. The test presses Neu, enters a surname, and saves, and asserts that no notice pops up.

After a search, the test selects the first employee and then the new one in the search panel's list view. Each time it reads the ListBox inside ucKategorienListe. It expects "Ersthelfer" for the first employee and "Schweißer|Staplerschein" for the new one. That pins down three things: the list refreshes on selection, it replaces rather than accumulates, and a new employee really inherits the template's categories.